When printing a recipe fails, the app closes the print flow silently, with no message at all. This happens for the full page with image, full page text, 4x6 and 3x5 options, whether the printer dialog fails or the print job itself does. Users can't tell whether anything printed or why it didn't. Any printing error should be reported to the user with its error text.

Each of the four print handlers wraps its print dialog and Print() call in a try with an empty catch (Exception). These are myPrintItemClicked for full page with image and the handlers for printFullPageText, printfourbysix and printthreebyfive. Any failure is swallowed, such as a missing or offline printer or a driver error. The doc comment on myPrintItemClicked even says a failed print closes without a message. That is the whole cause, so the fix belongs in those catch blocks. I'll capture the exception and show its Message in a MessageBox in all four, then update that comment so it says errors are shown.

I'm keeping the broad catch rather than narrowing it to specific printing exceptions. The dialog and the print job can both throw different types, and a plain message box matches how a small WinForms app usually reports errors. Cancelling the dialog is unaffected, because Print() only runs on OK and cancel raises no exception. A test, probably manual, should print with no printer available and confirm a message appears for each of the four options. It should also confirm that cancelling still shows nothing.